The grade-sheet (pauta) building code in the teacher-area assessments service has two small readability problems. A local holding the assessments helper is named in PascalCase, unlike the other locals around it. A loop body also copies the foreach variable into a second local before using it in a lambda, which makes the code longer and suggests a closure issue that the current compiler does not have. I want both cleaned up so the method reads consistently, with no change to what the pauta returns for any student or subject.

The method builds a list of PautaAlunoAvaliacao entries. For every student, it walks discipScores. For each subject it finds the matching entry in als.Disciplinas, matching on both ID and IDGrupo, and fills a PautaDisciplina with the offer id, name, curricular matrix, group and type. Two things stand out. The helper created from the class's education level is stored in a local called AvHelper, which breaks the camelCase used for idAno, models and scModel. Inside the inner foreach, discip is copied into thisDiscip before the Find lambda runs and before the field assignments.

That copy is the old guard against capturing a foreach variable in a closure. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing. Here it matters even less, because the lambda passed to Find runs synchronously inside the same iteration and is never stored. So I can use discip directly in the predicate and the assignments. I am choosing that over keeping thisDiscip with a comment, because the comment would only explain a problem that does not exist. The rename to avHelper changes one other place: the GetScores call further down, which is the only later use of the local in this method. The helper is local, so no other file refers to it.

Behaviour must stay identical. The Find predicate still compares both ID and IDGrupo, and the same fields are copied in the same order. A test should build a pauta for a class where the same offer appears in two groups. It should check that each student gets one entry per subject in discipScores order, and that IdGrupo and IdTipo come from the matching discipScores item.